In the chart of accounts screen, after an account is created or returned, the grid does not move to that account. The selected row's details can also fail to match, because account codes carry padding. The grid should select the returned account and show its data correctly.

The routine that repositions the grid after an account comes back (it uses sDatoRetorna) exits as soon as Grid1.Visible is True. The grid is visible in normal use, so the search never runs. That guard is inverted: it should only bail out when the grid is hidden. Even with the guard fixed, the loop compares ColGrid.Cells(1).Value directly with sDatoRetorna. The database likely returns cuenta padded with trailing spaces, and the incoming value is trimmed (SiFrmCreacionCuentas sets Tag with Trim). So the comparison has to use ToString.Trim.

The same padding affects the current-row handler. It reads DataBoundItem("cuenta") and passes it to RepresentaDatosCta, so I trim there too to keep lookups consistent. Trimming is safer than padding sDatoRetorna, because the column width is not known here. One caveat: a null cell would throw on ToString. Account codes should never be null. A test should create an account, return its code, and check that the grid's selected row is that account. It should also check that clicking a row shows that account's name.